The chart test helper can't drive a report like a user would. It can't fire a control's mouse or other input events, and it can't find a nested child control by its name. Tests for the new report's header, time row, menus and chart clicks need both to check real behaviour.

The helper class builds symbols and renders controls to bitmaps. It has nothing to reach a named control buried inside a composite report, and nothing to simulate input. The report tests need to read labels like lbTitle or ctrlTimeSpan1 and to click the chart's inner panel. Control's On... methods, such as OnMouseUp, are protected, so a test can't call them directly. I'll look up the method on typeof(Control) through reflection with NonPublic | Instance and invoke it on the target. This runs the same handlers a real click would, with no need to subclass every control or show a window. Looking it up on the base type means the method name resolves even for derived controls.

For lookup, Controls.Find(name, true) searches the whole tree. I wrap it with Single() so a missing or duplicate name fails loudly instead of silently picking one. The cast to T ties the result to the expected type. The new System.Linq and System.Reflection usings come along with this.